Passive skills look up character attributes by bare numbers such as 3, 1, 101 and 102. That makes it hard to see which stat a damage formula scales with, and easy to pick the wrong one. IncendiaryFlippers' flipper bonus should read the owner's element attack by a readable name, in step with the other passive skills.

At level 3 and above, IncendiaryFlippers computes calculatedFlipperBonus as the base plus the per-level term times (value - 3), multiplied by owner.GetAttribute(3).CurrentValue. The comment also just says "attribute 3". From the matching skills, index 3 is the element attack, so I want the lookup to use CharacterAttributeName.ElementAttack. I assume GetAttribute accepts that enum. That is the same shift the other passives are making for Attack, HighLevelAttack and HighLevelNumber.

The arithmetic stays exactly as it is. Only the per-level term is scaled, and the worked example (5 + 2 * 2 * 10 = 45) still holds, so I'm only rewording the comment to say "element attack". The branch for value below 3 and the burning duration are untouched. I still need to check that ElementAttack really maps to index 3. A test should confirm that level 5 with element attack 10 yields 45, the same as before.